On a fresh install, or any time no saved configuration exists yet, the application state starts with empty keyboard and joystick key-assignment lists. That includes an empty per-device custom joystick list. Until a configuration is saved or restored, shortcuts and joystick buttons do nothing. The state also has nowhere to keep the group serial number and the user-configuration serial number that the application config carries, so those values are lost when restored. The initial state should come with the standard default key assignments for keyboard, joystick and each custom joystick device type. It should also hold both serial numbers so they survive a save and restore.

Right now the application state fills FunctionKeyAssignmentList, FunctionJoystickKeyAssignmentList and FunctionJoystickKeyAssignmentCustomList with empty lists. That empty list is what every new store begins with. Anything that looks up an assignment by function, such as a Single over the list, probably fails or finds nothing before a restore happens. Keys only start working once a saved config repopulates the lists. The state also has no GroupId or UserConfigId, even though ApplicationConfigRestoredAction carries both.

For the lists, the defaults already exist: FunctionKeyAssignment.CreateInitialAssignments and FunctionJoystickKeyAssignment.CreateInitialAssignments. I would rather seed the state from them in the initializers than add a separate "load defaults" action. Each new store starts correct, and a restore simply overwrites the lists through the existing reducers. For the custom list I'll build one FunctionJoystickKeyAssignmentCustom per entry in JoystickKeyAssignmentDeviceTypeSetting.CustomDeviceTypeList, each holding its own fresh copy of the joystick defaults. Each call to CreateInitialAssignments().ToList() gives a separate list, so editing one device's list can't change another's. One thing to check is whether those factory methods create new instances of the elements every time, or hand back shared objects.

For the serial numbers I'll add GroupId and UserConfigId to the state as DetectChanged<int>, both starting at 0. Each gets a reducer that sets the value only on ApplicationConfigRestoredAction and otherwise returns state.Unchanged(), and both are wired into the reduction next to IsFullScreen. The save side probably needs a look too. Whatever writes ApplicationConfig should read these two fields from state so they round-trip, and the file-store middleware may need changes for that.

Tests should drive a store built by StoreFactory with FileIO after MainWindowLoadedAction, with no settings files present. They should confirm that each ControllerFunction finds its default key and that every custom device type has its own joystick list. A save-then-restart test should confirm that changed key assignments and the two serial numbers come back as they were saved, and don't fall back to the defaults.